When no valid session exists, ContinueIfLoggedIn logs the user in but then starts the action in the background, so callers continue before it has finished and its errors go unobserved. After a successful login the action should complete before the call returns, as it does with a valid session.

When the session is missing or past the expiry check, the method awaits LoginAsync with a callback. On success, that callback fires Task.Run(action) without awaiting it and logs right away. So the returned task completes while the action may still be running on the thread pool, and any exception it throws is lost. The valid-session path already awaits the action on the calling thread, so the two paths behave differently. I will record the login result in a local through the callback and, once LoginAsync has finished, await the action directly if the result is true, then log. This keeps it on the calling thread.

This relies on LoginAsync calling the callback before its own task completes, which I probably need to confirm. A failed login still skips the action, and action exceptions now reach the caller. The WPF service uses a Login method that cannot be awaited, so there the callback becomes an async lambda that awaits the action and reports its errors itself. The comment in the view model also needs updating. A test should check that, after a successful login, the action has finished when the call returns, that its exception reaches the caller, and that a failed login does not run it.